The label editor still compares data-source and object-type codes against bare numbers. In this form, DType == 0, 1, 3, 4, 5, 6, 7 decides the data-source combo item, and CurDataSource == 0 or 1 decides text versus barcode when saving a title. Nobody can read these magic numbers without the comment beside them, and they drift easily from the same checks in other forms and the shared code. The codes should be referred to by meaningful names across the project, with the editor behaving exactly as it does today.

Right now the form takes a row's DataType byte and maps it to a cbDataSource index with a chain of literal comparisons: 0 gives index 0, 1 gives 1, 3 gives 2, 4 or a TextData that starts with "域S:" gives 4, 7 gives 3, 5 gives 5 and 6 gives 6. The Chinese comment above that chain is the only thing that says what each number means. When the title is saved, CurDataSource 0 writes TitleName to the text object and 1 writes it to the barcode. The same literals show up in the common GetSerID code and the other editing forms, so the meaning lives in several places.

I plan to replace each literal with the named members of Common.PubFun.DataType (Screen, Crtl, Excel, SQL, ACCESS, Date, SerialNumber) and Common.PubFun.DataSource (TextFlag, QRBarFlag). I won't reorder the mapping or merge branches. The odd order has to stay as it is: 7 (ACCESS) maps to index 3, and SQL maps to index 4. The "域S:" prefix test has to stay tied to the SQL branch, so an ACCESS row carrying that prefix still lands on index 4. A value with no match leaves Index at -1, as it does today.

These have to be compile-time constants compatible with byte comparisons. DType is compared with ==, and the other file casts Common.DataSourceType.Date to byte for TextChange, which suggests an enum in that spot. I need to check how the PubFun members are declared so the comparisons still compile without casts. Other forms and Common change in the same pass. A test should load rows for each DataType value, check the selected cbDataSource index against the current mapping, and check that saving a title updates text or barcode according to CurDataSource.